A plain zombie placed in a level never reacts to the hero. It keeps its starting state and ignores the hero even when the hero walks right past it or makes noise nearby. Zombies should stay where they are put until they see or hear the hero, then switch to chasing or listening like any patrolling zombie would.

In the brain's state array, the Start state (s[0]) has only two exits: to Death on the dead decision and to Patrol on the start decision. The plain Zombie is built with StartDecision keeping it in that first state, so the start transition probably never fires for it. That leaves no route to Chase or Listen, and the look and listen checks that Idle and Patrol already carry never get evaluated. That is why the zombie is deaf and blind while standing.

The fix is to give Start the same perception exits the other resting states use: look goes to Chase (s[4]) and listen goes to Listen (s[6]). I add them after dead and start so their order matches how Idle and Patrol list dead first. Whether start can win over look when both are true depends on how the evaluator orders transitions, and that still needs a check. I'd rather not add a separate "sentry" state, because Start already acts as one. The brain is probably shared by other kinds such as ZombieFast, which would now also react from Start. That seems fine, but it is worth confirming. I also update the comment on Zombie. A test should place a zombie, put the hero in view, and assert that it enters Chase. A second test should make a noise and assert that it enters Listen.